The PDF report code uses odd numbered local names: the category table's header style is called `hs2`, and the summary card helpers name their column lambda parameter `col2`. There is no `hs` or `col` beside them in the same scope, so the suffix only confuses readers. Please give them plain names. Rendering should not change, because this is only a readability cleanup.

In `RapportPdfService`, the category breakdown table `tCat` builds a bold, 7-point, white text style and applies it to the five header cells: Categorie, Refs, Pieces, Valeur and Ruptures. That local is named `hs2`, which suggests some other `hs` exists. In the helpers `CarteIndicateur`, `CarteResume` and `CarteSynthese`, the column lambda parameter is `col2` in the same way. Each helper owns its own lambda, so a plain `col` cannot collide with anything there. I am renaming them to `hs` and `col`.

The `hs2` local sits inside a larger lambda in the report body. Before reusing `hs`, I need to check the enclosing scopes, because C# rejects a local that shadows an outer local or lambda parameter. The compiler will catch that if it happens. I am only renaming, so the style values, padding, background, font sizes and colours all stay exactly as they are. A test that renders the report and compares its output to the current output, or at least confirms generation still succeeds, is enough to lock that in.